The mail-dispatch settings component (EinstellungenMailversand) no longer compiles. Its using directives still point at namespaces for SystemEinstellungen, TSZBerechtigungen and UIKonstanten, but those members are now reached differently. The file needs to build again against the reorganized logic layer, as the other pages already do.

The component imports Cytanex.TimeSafeZeiterfassung.Common.DataTransferObjects.SystemEinstellungen and Cytanex.TimeSafeZeiterfassung.Common.SystemEinstellungen as namespaces. It does the same with TSZ.UI.Blazor8.Logik.TSZBerechtigungen and TSZ.UI.Blazor8.Logik.UIKonstanten. TSZBerechtigungen is now a static class in TSZ.UI.Blazor8.Logik, holding RechtWert and the navigation helpers. TSZKontext refers to UIKonstanten.KalenderAnzeigeModus, which suggests UIKonstanten is also a type in that namespace rather than a namespace of its own. A plain using of a class name is a compile error. So I switch these to using static. That brings nested types such as RechtWert into scope without qualifying every reference. The Lohnexport, Mitarbeiter and Antragsarten pages take the same route.

I assume SystemEinstellungen is likewise a type inside Cytanex.TimeSafeZeiterfassung.Common, so its import becomes using static as well. The DataTransferObjects variant goes away. I still need to check that every member this file uses is reachable through the static imports and that no names become ambiguous. The real test is that the project builds and the settings page renders and saves as before.